The CSV export can write an item's eBay site only by its name. Some downstream tools and templates need the numeric eBay site ID instead. Today, mapping a column to a site ID yields an empty field. Export should be able to fill that column with the site's ID.

The export value lookup is a large switch on the mapping key. For the site, the only case returns ebay.Site, which is the site name. Any key the switch does not know falls through to the final return null, and the comment there says the listing holds the site only by name. So a site-ID column always comes out empty. The listing does not store the ID, so I have to derive it. ManageData.EbayDetails already carries a SiteDetailsCollection that pairs each SiteName with a SiteID. I'll add a RensatroItemType.EbayItemType.SiteID case that finds the entry whose SiteName equals ebay.Site. I'd rather do that than store a second field on the listing and keep the two in sync.

The details may not be loaded yet, or the name may match no entry. So every step is null-conditional, and in those cases the field is written empty, just like an unknown key. The comment at the fallback now only needs to say that unknown keys write empty fields. The key probably still has to be offered among the mappable export fields; that needs a look. A test should check that a known site name exports its ID, and that an unmatched name or missing details leaves the field empty.